When a licence status refresh finds the licence no longer valid, monitoring keeps running: the engine, the statistics and cloud timers, and the discovery auto-scan all carry on. Deactivating the program stops most of this, but discovery auto-scan keeps going. An unlicensed installation should stop all monitoring activity, whichever path made it unlicensed.

Right now the refresh handler only acts when it should switch monitoring on, by calling EnableMonitoringAfterLicenseAsync. If the refreshed _licenseState is invalid, it updates the counts and the status text and nothing else, so the engine and timers keep going. The deactivation handler does stop things: it stops _statsTimer and _cloudTimer and awaits _engine.StopAsync when an engine exists. It never touches _discoveryAutoScanTimer, though, even though EnableMonitoringAfterLicenseAsync restarts that timer. So the start and stop paths don't match.

I'll move the stop sequence into one private helper that also stops _discoveryAutoScanTimer. Deactivation will call it, and the refresh handler will call it in a new else-if branch when !_licenseState.IsValid. That keeps the two paths from drifting apart again, which copying the block would invite. Edge cases: _engine may be null, so the null check stays. The helper can run when monitoring is already stopped, so I still need to confirm StopAsync tolerates being called twice. For testing, the thing to check is that after an invalidating refresh, all three timers and the engine are stopped.